When a present is already opened, a video that is skipped, canceled or fails still resets the timers and closes the present. This wipes out a present the user has legitimately opened. A late or stray video callback should leave an opened present alone.

Today OnVideoPresentSkipped, OnVideoPresentCanceled and OnVideoPresentError each call ResetTimers and then ClosePresent, whatever the current presentState is. If one of these callbacks comes in after the present has reached PresentState.OPENED, it probably tears down the reward and restarts the timer cycle. That could happen with a delayed callback from the video provider, or with a second callback after a success. The fix is a guard at the top of each of the three handlers. It returns early when presentState equals PresentState.OPENED and keeps the existing reset-and-close path for every other state.

I am not moving the check into ClosePresent. That method may be called from elsewhere on purpose, even for an opened present, and I still need to check those callers. Putting the check in the handlers also leaves ResetTimers untouched for the opened case. Tests should cover each of the three callbacks. In the OPENED state, both the timers and the state should stay unchanged. In a non-opened state, the present should still close and the timers should reset.